The maps code doesn't build. It still uses old names for the size-overflow and scope enum members, but the shared API enums now use names like CutLeft and CutRight. We also need a SPEDID writer that reuses the fixed-length writer and can choose whether records end with CR LF.

When a field is longer than its size attribute, the fixed-length object writer switches on mi.SizeAttribute.Overflow. It checks MapSizeOverflow.CropStart and CropEnd, and those members no longer exist. The API enum now has Error, CutRight, CutLeft and None. CropStart keeps the tail, using Substring(s.Length - Size), which matches CutLeft. CropEnd keeps the head, using Substring(0, Size), which matches CutRight. So this is a rename only, and the truncation logic stays the same. The member-info code has the same rename from DropFromLeft/DropFromRight, and it also has the MapRead/MapWrite scope renames. I'm fixing those together so the naming is consistent everywhere. None is a new value with no case here, so what happens to it probably needs a look.

The new SPEDID writer subclasses this writer. It sets _Writer.NewLine to CR LF or to empty, so _Writer has to change from private to protected. I'm not adding an accessor for it. A test should check that CutLeft keeps the rightmost characters and CutRight keeps the leftmost ones. It should also check that SPEDID output has CR LF between records only when UseCRLFDelimiter is set.